In the Boss1_3 manager, the handlers that apply minion effects to a hero (the green minion's heal, the red minion's explosion and its per-hero damage helper) take their hero argument under the name `mo`. Across the boss scripts that same name usually means the boss's own monster, so these bodies read as if they act on the boss. A leftover reference could also quietly bind to the wrong object. I want the hero parameter in these handlers to have a name that plainly means the player, matching the other boss managers. Gameplay must stay exactly as it is.

Right now `Xiaozhizhu_Lv_Damager`, `Xiaozhizhu_Hong_Damger` and `Hong_DmagerByHero` each take a `PlayerMove` named `mo`. The green handler spawns `lvsebaozha` at that hero and heals it by `damager`. The red handler runs `Hong_DmagerByHero` on the struck hero. Above `Putong` difficulty it also runs it on any of `hero1_tk`, `hero2_dps` or `hero3_zl` that is within 2 units and is not that hero. The helper applies buff 50013, spawns `hongsebaozha`, and deals 70–80% of `damager`. If the buff applied, that amount is scaled per stack or multiplied by 4, depending on the difficulty branch.

The trouble is the name. In the sibling boss scripts `mo` is the boss's `MonsterMove` field. Boss1_1's skill manager has to write `this.mo.target` to get past a `PlayerMove mo` parameter. This manager probably keeps a similar field, which the `xzz.mo = mo` line in the spawn code hints at, though that still needs a look. A parameter with the same name hides the field, so every `mo.` in these bodies needs a second look to tell hero from boss. I am renaming the hero parameter to `pm` in all three methods, the same as the companion changes in Boss1_1 and Boss1_5. I prefer this to qualifying field uses with `this.`, because these methods never touch the boss field at all. The name that misleads is the parameter's, and one convention across the managers is easier to read.

The real risk is a missed occurrence. If the class does have a field `mo`, a leftover `mo` inside one of these bodies would still compile. It would then read the boss instead of the hero, with no error to flag it. So I have to catch every use. That includes the position copies, the `HuifuHp` call, the three `Vector3.Distance` checks and the `!=` exclusions in the splash, the `BuffToPlater` call, the `buffList` loop, and all three `BeiAttack` calls. The `xzz.mo = mo` assignment sits in a different method, so it is not part of this rename and I leave it alone.

Callers pass the hero positionally, and the method names do not change. Anything that finds these handlers by name, like a message send or an animation event, should keep working. I should still search for named-argument calls (`mo:`), which would break. The equivalent Boss1_5 handler had a comment saying its parameter hides the boss field. That comment goes stale once its parameter is renamed, so it is dropped there, and I leave no such note here.

A test should show that nothing in gameplay changed. A green minion heals exactly the hero it touched, by `damager`. A red explosion always hits the struck hero. Above `Putong`, other heroes within 2 units take splash and the struck hero is never hit twice. Damage stays in the same ranges with and without buff 50013. Comparing these before and after the rename is the check that counts.